The worksheet code still calls the native Excel library through its own direct bindings and reaches into the workbook's internal data to get the manager handle. It should go through the same native wrapper and workbook handle accessor the rest of the project uses. This covers page setup, sheet-to-PDF rendering, last-error lookup and the hidden-sheet query. Behaviour must not change: the same return-code checks, the same error messages, the same PDF output, and a failed hidden-sheet query still reported as "not hidden". The goal is one consistent path into the native layer.

Right now every native call in this sheet code goes through ExcelNativeMethods and passes m_Book.m_ExcelData.m_hManager as the handle. The page setup block checks the sheet index and then sets page width, page height, page order and use-print-area. Each step throws InvalidParameter with its own resource string if the call returns nonzero. The PDF path checks the index, sets output mode 0, fetches the PDF file name into an IntPtr, and on PI_PDF_WritingError reads the last error string with Marshal.PtrToStringUni. The hidden-sheet query falls back to false when the call fails.

The workbook probably exposes its manager handle as VB.C, and the native wrapper the project uses is probably LNC. Both need a look in the rest of the project before I rely on them. If so, this file is the odd one out: it depends on a second binding class and on the workbook's internal data field. I want it on the shared entry points so there is one place where the native handle and signatures live.

I am keeping this a one-for-one substitution rather than restructuring anything. It would be tempting to fold the five page-setup calls into a helper, or to pull the repeated handle expression into a local. But the point is parity, and each call keeps its own distinct error message. A straight swap keeps every condition, every "!= 0" test and every thrown code exactly as it is.

The mapping has to be right, and the wrapper's method names are unclear on their own, so I need to check each one against its declaration:
- J takes the handle and the sheet index in place of PI_GetSheetCount.
- C, D, E and F take width, height, the int-cast page order and the usePrintArea flag.
- P takes the output mode.
- O takes the handle and a ref IntPtr for the file name.
- W returns an IntPtr for the last error.
- T takes the index and a ref bool for the hidden state.

Parameter types matter here. pageWidth, pageHeight and usePrintArea must match what the wrapper expects. W must still return a pointer to a UTF-16 string, or PtrToStringUni would misread it. I also need to confirm these wrapper methods keep zero-as-success, since all the branching here depends on it, including the comparison against PX_ReturnCode.PI_PDF_WritingError.

No other file should need to change if VB.C and LNC already exist with these signatures. If ExcelNativeMethods is now unused, it could go later, but other files may still use it, so I leave it alone. The m_ExcelData field on the workbook may also still be used elsewhere, so I don't touch it.

Tests should pin down behaviour, not plumbing:
- Setting an invalid page width or height still raises InvalidParameter with the matching message.
- A sheet with a bad index is still rejected before any page settings are applied.
- Rendering a valid sheet still produces a PDF with the expected file name.
- A forced writing error surfaces the native error text.
- A hidden sheet reports IsHidden true.
- A failed hidden query yields false rather than throwing.